The help menu does not build. The project fails to compile at the point where the help menu creates its top-level "help-menu" panel, so nothing that depends on it can run. The help menu should compile and build its panel and sections as intended.

In HelpMenu.build the first statement calls `panel("help-menu", _canvas, false)` unqualified, and the very next statement declares a local `Transform panel`. In C# a simple name inside a block binds to the local declared anywhere in that block. So `panel(...)` refers to a Transform that is not yet declared and is not invocable, which is a compile error rather than a call to the panel helper. The following statement already calls `Make.panel` for "help-sections", so qualifying the first call with `Make` is the consistent fix and keeps the arguments, including the `false` flag, unchanged.

I could instead rename the local, but `panel` may be used further down in the method, so that would spread the edit. For "help-sections" I'll pass `panel_group.transform` directly. It is the same object as `panel`, but it no longer leans on the shadowing name. The other unqualified helpers, `ui` and `text`, don't collide with a local, so they can stay. A check should confirm that the project compiles and that "help-sections" ends up parented under "help-menu".